In the list adapter code that fills the characteristics text for each article row, the local list holding the article's characteristics is named `ListCarar`. That name is cryptic and looks like a typo. It should have a clear, descriptive name so the binding logic is easier to read and maintain. Behaviour must not change.

When `mBusy` is false and `CaratteristicheVisible` is set, the row-binding code asks `manager_caratteristiche.GetCaratteristicheArticoliByArticolo(item.CODICE)` for the characteristics of the article. It stores the result in a local `List<PELLEDEX.Models.CARATTERISTICHE>` named `ListCarar`, checks whether `Count > 0`, and iterates it to append to `holder.txt_caratteristiche.Text`, putting " | " between entries. The only problem is the name: `ListCarar` reads like a truncated word and does not say that these are the characteristics of a single article.

I'll rename it to `ListCaratteristicheArticolo`, matching the Italian naming of the manager method and model. This is a pure local rename. I change the declaration, the `Count` check and the `foreach` source together, and touch nothing else. The variable is local, so no other code can depend on it. The logic is unchanged, so there is no new behaviour for a test to check. Building the project would confirm that no reference to the old name remains in this scope.